On the overseas transfer step with the continue button, anything the user has entered (including uploaded images) is wiped whenever the page reappears. That happens, for example, after returning from the photo picker or from a later step, so users must start over. The entered data should survive returning to the page. Also, the continue button should sit at the bottom at its natural height instead of stretching over the whole screen.

Right now OnAppearing sets _viewModel.IsBusy to false and then always assigns a new Models.Transfer.TransferOverseas to OnwardCommon.TransferOversea. Because OnAppearing fires every time the page comes back into view, not just on first display, any round trip off the page discards the record. I keep the IsBusy reset unconditional. I guard the rest with a per-instance isRecordInitialized field so the fresh record is created only on the first appearance. I prefer this over moving the reset into the constructor or ApplyQueryAttributes, because it keeps the existing ordering inside OnAppearing. The early return also skips everything that follows the reset in OnAppearing, so I still need to check that nothing there has to run on every appearance. If this page instance is ever reused for a brand-new transfer, the flag would stop the reset. That needs a look at how navigation creates the page.

The button layout is a separate problem. Bounds of (0, 1, 1, 1) with AbsoluteLayoutFlags.All give the button full proportional height, so it covers the layout. I switch to position and width proportional with a height of -1, so it autosizes and stays anchored at the bottom. Tests should show that the first appearance yields an empty record, that returning from the picker keeps entered fields and images, and that the button keeps its natural height.